The scan result names make the scan handlers hard to read and easy to get wrong. This screen uses names like ConfirmUncheck, BackToListToCheckTheAnimal and WrongChecklist. Other screens use EidAlreadyScanned or InStockSelectedInHerd for the same outcomes. Worse, this screen's Checked means "go and check the animal", which reads backwards. I want the scan outcomes named the same way on every screen, and named by the animal's state at scan time. Behaviour must not change: the same dialogs, toggles and retoggle logging.

Today RespondToScanResult closes any open dialog unless the result is None. UnknownEid shows the not-found dialog, which does not auto-dismiss. WrongChecklist shows the not-in-checklist dialog. ConfirmUncheck and ConfirmUncheckRetoggledAnimal both show the uncheck confirmation, which toggles the animal on confirm. Checked and BackToListToCheckTheAnimal toggle it straight away. The retoggled or back-to-list variants also call LogScannedAnimalRetoggled. The names describe what the UI is about to do, and different screens invented their own sets. The checklist screens say EidAlreadyScanned, EidScanToUncheck and so on; the NAIT screens say InStockSelectedInHerd, UnSelect and ReSelect. That is the real problem, so I'm renaming rather than adding a mapping layer. A translation step would leave two vocabularies in place.

The new vocabulary names the animal's state when it is scanned. Ignore replaces the do-nothing case. NotInHerd and NotInChecklist replace the two error cases. Checked and DuplicateChecked cover an animal that is already checked and needs the uncheck confirmation. Unchecked and DuplicateUnchecked cover an animal that is checked immediately. The risky part is that Checked already exists with the opposite meaning in this switch. A careless rename would send freshly checked animals through the confirm dialog. I have to keep the old ConfirmUncheck branch as the new Checked branch, and make each retoggle-logging condition test the duplicate member of its own branch.

The enum definitions, the view-model code that produces these results, and every other RespondToScanResult method all have to move together. That includes the ones taking NaitOnlyScanResult. Ignore is special on the screen that closes dialogs only for the four check states, and that needs a look. Tests should pin down, for each result, whether the dialog closes, which dialog opens, whether the toggle is immediate or happens on confirm, and that only the duplicate variants log a retoggle.